The sound properties dialog still relies on the old shared namespaces and their media sound class. The rest of ShowSessionMgr is moving to the JaldaDex library, so this form has to build and preview sounds against it too.

Today SoundProperties imports Global, System.Media and PriveDorGeneric. It keeps an NTVMediaSound field named media, which is null when nothing is playing and which play_Click uses as an on/off toggle. When an item is selected, the dialog builds that sound from Config.PersonalSoundDirectory plus the selected file name, loads it synchronously, and plays it once asynchronously. Other forms in the project are switching from Global.Config to JaldaDex.Config, so this file has to follow or the project will not build.

I'll swap the three imports for a single JaldaDex import. Config should then resolve through it. I'll replace NTVMediaSound with EdiMediaSound and keep the same constructor and the same LoadSync and PlayOnceAsync calls, which probably means its API matches. I still need to check that nothing else in the file uses System.Media or PriveDorGeneric, and that the stop branch still works on the new type. A test should confirm that preview play and stop toggle correctly and that the path is built from the personal sound directory.